The model classes each hash their list properties with their own hand-written formula. Most start from 17 and multiply by 31, but others use seeds of 41 or 0, multiply by 59, fold items straight into the running hash, or skip the null check on items. Some types also carry their own private helper for this. The result is inconsistent hashing, repeated code and easy copy-paste slips. I want every model to hash list properties the same way: in item order, tolerant of null items, defined in one place.

In this model, GetHashCode starts at 41 and folds in each property with `hashCode * 59 + …`. Each of the seven list properties, from ActeLibelleList to CourrierList, repeats the same inline Aggregate: seed 17, multiply by 31, null items count as 0. That form is fine here, but it is copied by hand everywhere. Some sibling models drift from it. Associe folds items directly into the running hash. PartenairesId seeds with 41 and uses 59. Contact seeds with 0. The ElementIdList properties and PviIdList drop the null check. ImmeubleIdList wraps its own unchecked. One class keeps a private generic ListHashCode helper that nobody else can reuse.

I plan to add a single shared static helper, ListHash.Of, that takes a list and returns an order-sensitive combination. It keeps the majority formula: seed 17, times 31, null items as 0. Every list property then becomes `hashCode * 59 + ListHash.Of(list)`. I prefer this to promoting the private ListHashCode, because it lives in one model class and the fix needs a neutral home every model can call. The helper must do its own arithmetic inside unchecked, because it sits outside the callers' unchecked blocks and long lists would otherwise risk overflow. It must be generic so value-type id lists work without boxing surprises. Models that used a different formula, such as Associe, PartenairesId and Contact, will produce different hash values. That should be harmless as long as nothing persists hash codes, which probably holds but still needs a look.

The callers keep their null-list guard, so a null list still contributes nothing, while an empty list contributes the seed. Tests should check that equal lists give equal hashes and that reordering items usually changes the hash. They should also check that null items don't throw, and that two models that compare equal hash equally. That last point depends on how each Equals compares lists, which still needs checking.